The flags enum attached to kernel packages (None, Read, Write, Execute, Trace) is named as if it belonged only to kernel packages, but it really describes general access and trace kinds. Rename it to TraceFlags2 everywhere it is used, including the abstract ApplyPackageFlags hook that subclasses override. No flag value or package-handling behaviour should change.

In this class, ApplyPackageFlags is declared as taking a ref KernelPackageFlags. While parsing image packages, the code starts from None. It sets Read when the package state is anything other than Available, and Write when the first regex group is non-empty, which marks the unsigned variant. It then lets the subclass adjust the flags. The cleanup loop skips any kernel that lacks Read or that SourceKey matches, and treats the rest as removal candidates. Elsewhere, Execute marks debug kernels and Trace marks the normal ones. The flag meanings are already overloaded relative to their names. Renaming the type to the access-kind name it really represents makes that usage look deliberate rather than accidental.

I am renaming the enum in place rather than adding a second enum or an alias. Two parallel types would need casts at every boundary and would leave both names alive. The member names and values stay identical, so every bit test should behave exactly as before. The rename ripples outward. The enum declaration changes, and so do the callers in the build environment and the kernel manager. Every subclass overriding ApplyPackageFlags must change its signature, or it stops compiling. I should probably also check whether anything persists or reflects on the type name. Tests should pin down the unchanged semantics. An installed image gets Read. An unsigned image gets Write. A debug package gets Execute and a normal one gets Trace. The removal pass still skips non-installed kernels and the one SourceKey matches.